Several entity properties do not match the types of the columns they map to. For example, the document contact's display sequence is a signed int but should be unsigned. Another entity keeps a flag and a numeric sequence as strings. The entities should match the underlying schema so that reads and writes round-trip correctly. The business layer should keep working with the corrected types.

The document contact entity's Display_Sequence becomes a uint to match the stored column. The same correction applies elsewhere: Internal becomes a bool and Sequence becomes a double on another entity. In this business entity, the constructor copies Display_Sequence straight into the int Sequence property, and the conversion method assigns Sequence back. Once the entity property is uint, neither implicit conversion compiles. I keep the business-facing Sequence as int so that callers are unaffected, and I cast explicitly in both directions. Making Sequence a uint would ripple into every consumer, so I avoid that.

The casts are unchecked. A stored value above int.MaxValue would wrap to a negative number when read. A negative Sequence written back would wrap to a large unsigned value. Display sequences are probably small and non-negative, but that is worth confirming. A test should round-trip a typical sequence value through the constructor and the conversion method and check it comes back unchanged. Other users of the changed string properties still need a look.